The OffersScreen and ManagementScreen hotkeys open the client offers and contract management screens even when the network has no usable capacity. Clicking those buttons with the mouse refuses to open them in that state. The keyboard should follow the same rule, so players can't reach offers or contracts through a shortcut the interface otherwise blocks. The hotkey should still play the button's click animation.

In the hotkey branch of the input handling, the upgrade, offers, store and management keys each start the matching clickable's Click coroutine and then toggle their screens with nothing else checked. The comment says so directly: the capacity check used for mouse clicks is not applied here. So with nen.GetCapacityActual() at zero, pressing OffersScreen or ManagementScreen still opens clientOfferScreen or contractManagementScreen, which the mouse path would not allow. The fix is to put the same condition on the hotkeys, requiring GetCapacityActual() greater than zero before toggling those two screens. I keep the click animation running unconditionally, which probably matches what a blocked mouse click looks like, though I should confirm that against the mouse handler.

Upgrade and store hotkeys stay ungated, as before. The comment needs updating so it no longer says the check is skipped. One edge case is an offers or contract screen that is already open when capacity drops to zero. The hotkey then can't toggle it closed, so I'll check that another way of closing it still exists. A test should set capacity to zero, press each of the two keys, and assert the screen stays closed. It should then restore capacity and assert that the same keys open the screens.